The difficulty menu carries six duplicate wrappers over its real state. GetDifficulty and GetSelection return the selected difficulty. IsActive, IsComplete and IsFinished return the preview flag. IsModal returns the open flag. Callers can't tell which name is meant. Each piece of state should be read under one clear name, so the menu's API stops misleading its users.

In the Menus namespace, the comment above these wrappers says GameSession reads the menu state under these names. Every wrapper just forwards to GetSelectedDifficulty, GetShowPreview or GetIsOpen. The name IsActive is misleading because it reports the preview flag, not whether the menu is open. IsModal is the one that reports the open state. Three names sharing one boolean invites exactly that confusion. I want to delete the aliases rather than fix their bodies, because the canonical getters already exist right above them and already carry doc comments.

The other side of this is GameSession and any other callers. Each call to GetDifficulty or GetSelection has to become GetSelectedDifficulty. Each call to IsActive, IsComplete or IsFinished has to become GetShowPreview. Each call to IsModal has to become GetIsOpen. I still need to search the project for every use. It's the same cleanup happening elsewhere, such as removing ActionMenu.Close in favour of Hide. The behaviour should be identical, so a test should confirm that the session still reads the chosen difficulty, the preview state and the open state correctly after a selection.